When a blow hits an enemy's shield, the shield shakes, but it never returns to its guard position. Each hit leaves it somewhat displaced, and the drift adds up over several blocks. After the shake ends, the shield should be back where the guard holds it, including any place the guard moved it to during the shake.

At present, every frame while Shaking is true, Update adds a new random amount to the current transform.position: up to 0.05 in x and 0.06 in y. It never takes the previous amount back out. The shake is therefore a random walk. When currentShakeTime reaches maxShakeTime (0.5 s), the shake stops wherever the walk happened to end. OriginalPos exists, so one fix would be to snap back to it. But the guard may move the shield during the shake, and a stored start point would undo that move. So instead I keep the last offset in a field, shakeOffset. Each frame I add the new offset minus the old one, so the jitter stays centred on wherever the shield is supposed to be. When the timer runs out, I subtract the remaining offset and reset shakeOffset to zero, which keeps the next shake starting clean.

A test should block a blow, wait out the shake, and check that the shield's local position matches the guard position to within a small tolerance. It should repeat this over several blocks so that any drift that builds up would show.